The frog visuals class and several achievement listeners are cluttered with redundant syntax. Tween callbacks wrap method groups in explicit `(Action)` casts, squash vectors write a negative component as `0f - DefaultScale.Y / 3f`, the lick tween casts its duration to `double`, and achievement `Listen` calls wrap handlers in `new Action<IGameEvent>(...)`. None of this changes behaviour, but it makes the animation code hard to scan and hides the real values. The code should read the way a person would write it, with every tween, timing, callback and event subscription exactly as it is today.

FrogVisualComponent builds its animations from chained tween calls on Main's "scale". The jump crouch, croak, lick, scream and burp sequences all squash toward DefaultScale plus a vector of X/5 and minus Y/3, and all but the jump crouch then go back to rest. They finish or branch with TweenCallback calls that fire handlers such as JumpFullyCroachedComplete, JumpComplete, SetCroakAnimation, CroakComplete, LickOpenComplete, SetScreamAnimation and ScreamComplete. Each handler is passed to Callable.From as a method group with an explicit `(Action)` cast. The squash Y component is written `0f - DefaultScale.Y / 3f`, and the lick tween passes `(double)lickDuration` for both of its durations. The comments already give the timings in plain terms, such as 0.75 seconds for the crouch and 1.0 second for the croak run, so the code should be just as easy to read.

The noise comes from over-explicit forms. It adds no meaning. Each handler here is a parameterless void method, so Callable.From can only bind it to its Action overload. The Func overloads need a return value and the Action<T0> and wider overloads need parameters, so the cast probably does nothing. I'll let the compiler confirm that for every call site and won't rely on it by assumption. Likewise, passing a float where TweenProperty takes a double converts implicitly, so the `(double)` cast does nothing either. The achievement classes follow the same pattern. EpicFrogAchievementData, GoldenFlyAchievementData and DoubleEpicBreedingAchievementData wrap handlers like FrogHasGrown, GoldenFlyEaten and FrogHasBreed in `new Action<IGameEvent>(...)` before handing them to GlobalEventManager.Listen, and a bare method group converts to that delegate type.

I'll strip the casts and wrappers and write the negative component with unary minus. I'm not adding a helper for the repeated squash vector, even though it appears in five places and is an obvious candidate. That would change the code's structure. This task is about matching today's behaviour with cleaner syntax, and a helper can follow separately if it's wanted. I'm also leaving the durations as they are: a mix of float literals like 0.2f and double literals like 0.75. Making them uniform adds nothing, and the implicit widening gives the same values either way.

The one numeric edge case is that `0f - y` and `-y` differ only when y is zero: the first gives positive zero, the second negative zero. Here the result is added to DefaultScale.Y, and a signed zero added to DefaultScale.Y gives the same value, so the tween target is unchanged. Everything else stays the same. The order of the tween steps is identical, TransitionType settings stay the same, and the callbacks fire at the same points, including the crouch callback that is dropped when Jump replaces JumpTween early.

Further files need the same treatment, most likely other achievement data classes that still use the `new Action<IGameEvent>` wrapper and other Callable.From sites with `(Action)` casts. I'll search the project for both patterns so the style is consistent. If any Listen overload or Callable.From call becomes ambiguous without its cast, the build will say so, and that site keeps an explicit type.

Since nothing should change at runtime, a test should pin down the observable animation contract. After BeginCroakAnimation, CroakStarted fires 0.4 seconds in and the run finishes at 1.0 second. The crouch reaches DefaultScale + (X/5, -Y/3) and only then raises JumpFullyCroached. With the default lickDuration the mouth opens after 0.4 seconds. For the achievements, emitting FROG_GROWN, EAT_GOLDEN_FLY and FROG_BREED should still reach their handlers exactly once per listener instance.